In the rhythm game, holding or repeatedly pressing while a route ball is inside its timing window awards the 300-point hit score more than once for the same point. Each point should score only once per appearance, so totals and combos stay accurate.

The hit check in RouteBall accepts a press when fTimeCount is above 10 minus 1.5 times fPointComeoutTime minus MissTime_front in seconds, and IsPressed_ is true. It then sets bIsPointPressed[iStartPos] and calls SetRecord with 300 scaled by combo_num. Nothing checks whether that point was already hit. This code probably runs every frame, so while IsPressed_ stays true inside the window, the score is added again on every frame. Setting the flag alone does not stop it.

The fix that fits best is to also require !bIsPointPressed[iStartPos], since that flag already marks a hit point. A separate debounce on IsPressed_ would not be tied to the point. I still need to check that bIsPointPressed is reset when the point is spawned again, or later appearances would never score. A test should hold the press across several frames inside the window and assert that the score rises exactly once.